The MusicManager field that holds the combat intro clip's duration is misspelled as `legth`. That makes the music sequencing code harder to read and search. Rename it so it clearly says what it stores. Playback timing must stay exactly the same.

MusicManager caches `combatIntro.length` in a private float called `legth` during Start. The coroutine `waitBeforeStartingTheNextOne` then waits that many seconds before calling `PlayMusic(2)`. The name is a typo, and it also fails to say which clip's length it holds. I'm renaming it to `introLength`, which describes what the value is. A plain fix to `length` would read too much like the `AudioClip.length` property it copies. The field is private and only has a read and a write in this class, so nothing outside the class should depend on it. Still, a project-wide search for the old name is worth doing.

This is part of a broader pass fixing misspelled or unclear identifiers in other scripts, such as `shieldRegerRunning`, `asd`/`pomocna`, `destroyedByPlayert` and `voiceLnesList`. Like those, this rename must not change behaviour. Start still starts `WaitBeforePlaying` before it assigns the length, and I'm leaving that order as it is. A check only needs to confirm that the intro-to-loop transition still waits for the full intro clip.